When a display name or account name merely starts with "S-1-", it is treated as a raw SID, even if it is not one. Such names should go through normal name handling, and SID text should be recognised here the same way as elsewhere.

Today `ToDisplay` and the method that builds an identifier from `SamAccountName` each decide "this is a SID" with a bare ordinal `StartsWith("S-1-")`. In `ToDisplay`, that sends the name into a try block meant for SID conversion. In the lookup method, it goes straight to `new SecurityIdentifier(SamAccountName)`. An account whose name happens to begin with that prefix but is not a well-formed SID gets sent down the SID path. The constructor then probably throws, and the catch swallows what should have been a normal name lookup. The test is also case-sensitive, which may not match how SIDs are recognised elsewhere.

`ServerSidNames` already has `IsSidText`, so I'll call it in both places instead of writing a second, stricter inline check that could drift from it. I still need to look at what `IsSidText` accepts, for example case and a bare "S-1-", so I know exactly which inputs change paths. A test should check three things. A real SID string still resolves through the SID branch. A name like "S-1-Backup" now takes the name path in both methods. The two methods agree on every input.